Several test classes each carry their own copy of the same console helper, and some also copy the pet-and-flashlight pickup steps. The copies have drifted slightly apart. I want a single shared version of these helpers on the common test base, so every test class opens the console and runs commands the same way. Existing commercial tests must keep passing unchanged.

The shared base class is getting a protected static Console(params string[] commands). It turns developer mode on, opens the console, types each command with "type " put in front, and presses Escape. The commercial tests have their own private static Console(params string[] lines). It does the same opening presses and then passes each line straight to Do, so callers give full steps such as "type comm_text \"Buy one now\"", "press D" and "wait 1.1". If I keep that name, it hides the base method with the same signature, and it would be unclear which one runs. I also can't just switch these calls to the base helper. It would turn "press D" into "type press D", and it would close the console. The skipcommercial test probably needs the console to stay open, because right after the helper it types comm_text and expects "Unknown command: comm_text". So I rename the local helper to OpenConsole and leave its body and its calls alone.

The base class now calls System.Console explicitly, because its own Console method would otherwise shadow System.Console. This rename should not change what the commercial tests do. The existing assertions are the check: the "Buy one now" text and the skipcommercial flow reaching LEVEL_FIVE_COMPLETE and level six should still pass.